In the `Log` method, the local that holds the message-box caption and trace prefix is called `sCruise`. That name says nothing about what it holds, so anyone reading the logging path has to puzzle over it. I'd like it renamed to describe its role. Behaviour must stay exactly the same: the same captions, the same trace text and the same dropping of empty messages. This is part of a wider cleanup of misleading names across the project.

Right now `Log` returns without output if `sMsg` is null or empty. Otherwise it sets a local `sCruise` to `AppName`. When a `MethodBase` is passed, it replaces that with the declaring type's full name. The value is then used in one of two ways. With `Notify` set, it becomes the MessageBox caption, with "[Error]", "[Warning]" or "[Information]" appended. Without `Notify`, it is the prefix of a `Trace.WriteLine` line, joined directly to the `LogType` name with no separator. The name `sCruise` is unclear. The variable's real job is to be the caption, so `sCaption` fits. It also matches how the comment above it already describes it.

This is a pure local rename. I'm not touching the missing separator in the trace output or the null-check logic, because the existing comment documents the "UnknownError - msg" format and other output may depend on it. There is a possible edge case where `DeclaringType` is null, but the rename doesn't change it either way. No callers are affected, because the variable is local. The other renames going in alongside this one (version flags, response variables, region titles) are likewise naming-only. A test, if any, should check that the trace output and captions are unchanged for each `LogType`, both with and without a `MethodBase`.